The SocketAsyncEventArgs wrapper's AsPointer still returns System.IntPtr. Other wrappers in the library, such as TcpClient and SocketException, now expose the library's own VallaRel.IntPtr type. This one should match, so callers get one consistent pointer type from every wrapper's AsPointer.

Right now AsPointer on this wrapper is declared as returning System.IntPtr and simply forwards to VallaRel.Common.ClrUtils.AsPointer(_SocketAsyncEventArgs). The sibling wrappers already declare VallaRel.IntPtr, the same way GetType already returns VallaRel.Type. This class is the odd one out. The mismatch probably means the helper's return type is changing across the library, and this declaration would either fail to compile or need an implicit conversion. I'll change only the declared return type and leave the body and DispId(035) as they are. Keeping the DispId means COM clients still bind to the same slot.

I still need to confirm that ClrUtils.AsPointer returns VallaRel.IntPtr, or converts to it. I also need to check any interface such as IClrObject that declares AsPointer, since the signature must agree. A test should call AsPointer on a wrapped SocketAsyncEventArgs and check it returns a non-null VallaRel.IntPtr for the wrapped instance.